Two local names in the parser are hard to read. In the method that saves and restores parse state, the saved foreign form is held in `frmTpl`, which wrongly suggests a template. `OpenVisFile` takes a parameter called `frmName1`, easily confused with the static `frmName`. Rename both so each name says what it holds, without changing behaviour.

The method around line 712 saves `pi.inTailExpr`, `pi.Tpl` and `pi.foreignForm` into locals and restores them at the end. The local for `pi.foreignForm` is named `frmTpl`, but it holds a form value, not a template. Right next to it, `storeTpl` really does hold a template, so the two read as if they were alike. I'll name the local `foreignForm` to match the field it shadows. That is unambiguous because the field is always reached through `pi.`. Both the save and the restore have to change together.

In `OpenVisFile`, the parameter `frmName1` is passed by ref to `IsFormName`, used to open the ".vis" file, and then assigned to `tplName` and `frmName`. The trailing "1" only exists to avoid a clash with the static `frmName`. I'll call it `formName`, which doesn't collide with anything. Every use inside the method changes, and the public signature stays positional, so callers are unaffected. I should still check whether any caller uses named arguments with `frmName1`. Nothing else changes. The existing parse and load tests should still pass; no new test is needed.